When a user closes a remote-system wizard while its operation is still running, it should come back when it reaches a page that needs their input. Today that state is lost, so the wizard is not shown again. A short non-hideable progress step also wrongly marks the operation as not started.

Right now, any page state that is not finished or failed falls into the default branch and sets `_state` to `MultistageDialogState.NotStarted`. The progress path sets `InProgress` when `canHideDialog` is true and `NotStarted` otherwise. The launcher keeps a closed wizard only while it counts as running. So a hidden wizard that reaches a page waiting for the user reports `NotStarted`, and it is probably dropped instead of reopened. A progress step that may not be hidden also overwrites whatever state came before it.

I want the page itself to decide what a waiting page means when the wizard is hidden. The page view model will expose `DialogStateIfHidden`, and the default branch will use it. I could hard-code a single state there, but not every page should bring the wizard back. For progress, only the hideable case should set `InProgress`. A non-hideable progress leaves `_state` alone, so the window stays open and the earlier state survives. Each page view model needs the new property, and those implementations still need a look.

Tests should cover how the launcher treats each dialog type when it is closed in each state. That means checking both which state is returned and whether the dialog stays cached.